The free-text filter gives stale or wrong results when it is reused. If Pattern or IgnoreCase changes after the first match, the old regex and old case setting stay in effect. Re-parsing the conditions keeps appending to the previous list, so conditions from an earlier pattern keep applying. The "<>" operator is accepted but does nothing, so such a condition filters nothing out. The filter should always reflect its current settings, and "<>" should mean not-equal for dates and numbers like the other not-equal operators.

Right now the match method builds `_useRegex` only when it is null. The comment above it even says that later changes to Pattern or IgnoreCase are ignored. Anyone who edits the filter in place keeps matching against whatever was set first. I want to rebuild when the cached regex no longer fits. Instead of adding shadow fields for the last pattern and flag, I can compare `_useRegex.ToString()` with Pattern, and check whether the IgnoreCase bit in `_useRegex.Options` matches IgnoreCase. Regex.ToString returns the pattern it was built from, so that comparison is exact. This only holds if the regex is built from Pattern unchanged. If the construction code transforms it first, the comparison would fail every call and rebuild each time. I need to check that.

The condition parser loops over conditionPatterns and adds to `this.Conditions` without clearing it. A second parse stacks new conditions on top of old ones. Clearing the list right before the loop fixes that. I should check that nothing else fills Conditions and expects those entries to survive a parse.

`_condAllowedOps` lets "<>" through, but the switch blocks for dates and decimals have no case for it. `cmpRes` stays true, which its doc comment admits. I will add "<>" next to "!=", "<!=>" and "!" in both switches and rewrite the comment. Tests should cover these cases: changing Pattern and IgnoreCase between calls, parsing twice and getting only the new conditions, and "<>" excluding equal dates and numbers while keeping unequal ones.